The social test suite does not cover the favourites limit from I04. A player who already has ten favourites (the configuration's favourite_limit) and makes an eleventh friend his favourite from its details should be refused, and a tooltip on the star should say why. Without a test for this, a regression could let the list grow past the limit, or leave the player with no explanation.

The surrounding tests drive a real GameServer through PlayerRun scripts and seed state by writing into GameWebModule's GameData under its lock. I can reach the limit the same way. I take ten account ids, make each one mutually friends with 1001, and write their ids as strings into 1001's "favourite_friends" user entry, in the same value-array shape the client stores. Account 1002, which the script opens from the friends list, is then the eleventh friend. It is probably already a friend of 1001 in the stub data, since the script expects its Container entry to exist. Seeding the favourites directly is much quicker than clicking through ten favourites in the UI.

The script logs in, opens BtnFriends, opens 1002's details, and waits for "Unfriend" so it knows the details panel is up. It then clicks BtnFavourite and waits for the text "Your favourites list is full.". Asserting that the until step saw that text pins the tooltip. Reading the stored array back and checking that it still holds exactly 10 entries pins the refusal on the server side, so a client that shows the tooltip but still saves the favourite would fail. The screen step is only there for diagnostics.